The command source breaks when observers subscribe from other threads while it is notifying. An observer that triggers a subscription during delivery can stop later observers from receiving the command. Disposing an IndicatorTaskInfo while one of its worker tasks is still running also throws, where it should succeed quietly. The source should deliver every command to every observer subscribed when it was sent, and disposal should tolerate workers that are still running. Both need regression tests.

Today Notify iterates _observers directly while Subscribe adds to the same collection with no lock. If one observer's OnNext causes another thread to subscribe, the list changes during enumeration. The foreach then probably throws, or skips items, and later observers are never told about the command. The Unsubscriber's remove and Stop's completion loop touch the list unguarded too. Also, the lazy CancellationToken getter and Stop both read and reset _cancellationTokenSource with no synchronization. In IndicatorTaskInfo-style disposal, every worker task gets Dispose called on it. Disposing a Task that has not completed throws.

For the collection, I lock on _observers in Subscribe, in the Unsubscriber, and in Stop. In Notify I take a snapshot with ToArray under the lock and iterate the copy outside it. I avoid holding the lock across OnNext: an observer that subscribes from another thread and joins on it would deadlock. The token creation and teardown share a separate _cancellationLock. For workers, I dispose only tasks that report IsCompleted and leave running ones to finish on their own. The process-exit helper also needs to set its result when the process has already exited, since Exited may never fire after the fact.

Tests should pin two things. First, an observer whose OnNext starts and joins a thread that subscribes must not stop a second observer from being signaled within a bounded wait. Second, disposing an info object with one blocked worker and one completed scheduled worker must not throw. The blocked worker is released afterwards.